The Web API controllers no longer compile against the current shared code. They import namespaces spelled `OAWebApi.Models` and `OAWebApi.Controllers`, with a lowercase "pi", while the project's namespace is `OAWebAPI`. Their exception handlers also log through `ErrorTypeENUM.Error`, which is not the member name the error-type enum now expects. This affects the SalePriceTypes controller and its sibling controllers. They need to reference the correct namespace and enum member so the service builds again and still records caught exceptions as errors, as it did before.

Each action in this controller (PostSalePriceType, PutSalePriceType, DeleteSalePriceType) catches exceptions and calls `TL.AddError` with code -1, the exception message, the controller and method names, "JaldaDorWebService", "JaldaDor" and `ErrorTypeENUM.Error`. After that, `TL.CombineErrors` merges the errors, and the error list goes back to the caller. The file's own namespace is `OAWebAPI.Controllers`, and it already imports `OAWebAPI.Models`. The `OAWebApi.*` imports are probably meant to be the same namespaces, and C# is case sensitive. The enum member used in the handlers probably no longer exists under that name. It looks like `ErrorType_Error` is the member meant for the same error category. I should confirm that in the business-object code before switching.

I could add an alias or keep an old-named namespace around, but that would leave two spellings in use. Correcting the using directives and the enum reference directly is the cleaner choice. Fixing the first using line leaves an exact duplicate of the existing `using OAWebAPI.Models;`. The compiler only warns about that, so I can tidy it up without it blocking the build. The sibling list and CRUD controllers (SalePriceTypesList, ServicesList, SalaryResultFieldsList, SalePricesList, Services, OrderToSupplyersList, TransferOperationsList and the transaction controller) carry the same two problems. That includes the "Date value not specified !" path, so they all need the same edit. I should search the project for any remaining `OAWebApi` or `ErrorTypeENUM.Error` uses.

A test should force an exception in each action and check that the response still carries the logged message and that the error is recorded with the error category.